When a UI test fails and leaves a message box open, or the program does not exit after its main window is closed, disposing the test session can hang or leave the program running. That blocks or spoils later tests. Disposing should always end the program reliably.

Today Dispose returns early if the program has already ended. Otherwise it posts a close of MainWindow, answers Yes to the closing prompt, and waits up to 30 seconds on _ended. If a failed test left a message box up, the close request probably queues behind that modal box, so the Yes answer may go to the wrong box. If the program never ends, the wait just times out and the process stays alive, and the next AppSession.Start can run into it.

My plan is to answer any leftover boxes first. For up to five rounds I look up MessageBoxForm, press its first button on the UI thread, and sleep 200 ms. I stop as soon as no box remains. Then I close and answer Yes as before, wrapped in Try so that an error there cannot stop the cleanup. If _ended is still not set within 30 seconds, I call Application.Exit on the UI thread and wait once more. Pressing the first button is a rough choice, but any answer is enough to dismiss the box. A test should leave a box open and then check that Dispose still ends the program.